The CMN (and ACC) message classes set their DataMember parameter codes as bare numbers such as 22 and 31. Nothing ties those numbers to a named field. Keys can then collide silently or drift between client and server. Give each parameter key a single named definition that every message uses. The wire values must stay the same.

Right now the two CMN classes here declare GoldInviteFriend with Code = 22 and CoinInviteFriendInGame with Code = 31, both optional longs. These pairs appear twice in this file and are typed by hand in each place. Sibling CMN messages do the same with 10, 11, 15, 16, 20 and 21. The ACC messages use 11 to 20. Only the doc comments keep track of which key means what, so reusing a key by mistake goes unnoticed.

I'll point every attribute at a per-module enum, CMN_ParameterCode or ACC_ParameterCode, cast to byte because the attribute wants a constant byte. I prefer one enum per module over constants in each class, since it gives one list where duplicates show up. Each enum member must keep exactly the old number so serialization does not change. A test should check that each property's Code still matches its previous value and that no key repeats within a module's enum.